The table definitions in the dbCheck705 schema checker are cluttered with explicit `(short)` casts on every small integer literal: column ids, type codes, index flags, key-field counts and the `siColIdxId` arrays. The casts do nothing, since C# already converts constant integer literals that fit in a short, and they make dense definitions like CRPROC harder to read and compare against the layout comments. I want these casts gone across the dbCheck705 definitions, written the way a person would write them. Every value and type must stay exactly the same so the checker's comparisons are unaffected.

The CRPROC definition builds two `stHdrOO4Ocol` entries (ConsReq, type 2, and Procedure, type 96), one `stHdrOO4Oindex` for CRPROC_PRIMARY, and an `stHdrOO4Otbl`. Every short-typed member gets its literal through a `(short)` cast: `siColId`, `siType`, `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey`, `siNumCol`, `siNumIdx`, `siPrimaryIdx`, and the elements of the `new short[2]` initializer. The values involved are 0, 1, 2 and 96, all constant expressions well inside short's range. C# converts such constants implicitly to short, both in assignments and in array initializers, so dropping the cast produces the same constant in the same field. Nothing about behavior changes. It only removes noise that hides the real content of each definition.

I am keeping the `L` suffixes on `lPrec`, `lBegPos`, `lEndPos`, `lKeyLen`, `lRecSize` and `lBufSize`. Those fields are probably long-typed, and the suffix states that type openly instead of being a redundant cast. Removing it would also work, but it is a separate style question that I don't want to mix in here. I am also keeping the explicit `new short[2]` array type. Without it, `{ 1, 2 }` in a `var` or implicitly typed array would become int[], so the element type has to stay written out. The explanatory comments about byte offsets and key length stay as they are.

The same pattern runs through the sibling tables in this namespace: CRPTYPE, CTBLACC, CQMDATAELEMENT and others. I am applying the same edit to each of them so the definitions stay uniform. In each I am only dropping casts and not touching a number, including odd values like CQMDATAELEMENT's zero primary and unique flags. The one thing to confirm is that the project still builds, since a literal out of short range would fail to compile rather than misbehave. There are none. Any existing check of the schema against a real database should report exactly what it did before.